The incident detail view model uses meaningless local names for the objects it gets back from the server: the loaded incident is `dummy`, the reply to a state change is `dumy`, the saved comment is `dummy`, and the comment-slot counter is `_dummy`. One method even uses `_dummy` for a comment while a sibling uses it for a counter. This makes the load, state-change and comment-save flows hard to read and review. I want these locals renamed to say what they hold, in the codebase's Spanish domain vocabulary, with no change in behavior.

Right now three async methods in this class each store a server response in a throwaway-named local. The reload after a save calls `GetRestServiceDataAsync` for `Incidencias/IncidenciaV2_0_8/{IncidentId}` into `dummy`. On OK it copies that into `Incidents` and, for closed incidents, loops over `dummy.IncidenciasComentarios`. The loop uses an integer `_dummy` to decide which of Comment1..3 each comment goes into. The state-change path posts `Incidents` to `Incidencias/EstadoV2_0_8` and gets back `dumy`, which is misspelled on top of being uninformative. It then pulls the first comment into another `_dummy`, this time typed `IncidenciasComentariosModel`, and uploads the photo keyed by its Id. The new-comment path posts to `Incidencias/GuardarComentario` into `dummy` and uploads the image against `dummy.Id`.

The problem is readability only. The same name means an incident, a comment or a loop index depending on where you look, and `_dummy` is both a counter and a comment. The comments already in the file call the counter "slots" and talk about "the first comment in the server's reply". The names should say that too.

I'll keep it to plain renames. The loaded incident becomes `incidencia`, the state-change reply `respuesta`, the comment taken from it and the saved comment both `comentario`, and the counter `slot`. Spanish fits because the models and endpoints are already Spanish (`IncidenciasComentarios`, `Atendida`, `TipoAutor`), while `slot` matches the English explanation above the loop. I considered restructuring the slot loop into an indexed assignment, or merging the two photo-upload branches, since they look alike. I'm holding off: that would mix a behavior-bearing refactor into what should be a purely cosmetic change. I'm also leaving `_redingFinish` alone for now, even though its spelling is odd, to keep the scope to the dummy-style names.

The edge cases are about scoping. Inside the state-change method the old `_dummy` comment variable sits inside the `respuesta.IncidenciasComentarios != null` block. Renaming it to `comentario` mustn't clash with another `comentario` in that method. The one in the new-comment path lives in a separate method, so it's fine. I also need to catch every use. In the load method that means the assignment to `Incidents`, the null check, the foreach source, all three slot comparisons and the increment. Any occurrence I miss fails to compile, which protects the renamed locals, but it won't catch a stray reference to an outer field with a similar name. A quick search for `dummy`, `_dummy` and `dumy` in the file afterwards is worth doing. I'm not touching anything outside these locals: no endpoint strings, status checks or properties change.

Nothing else should need to change. All of these are method locals, so no bindings, XAML or other classes can see them. I'd still probably grep the project for these names to confirm nothing like reflection or string-based binding depends on them, though for locals that seems very unlikely.

A test should pin down that behavior is unchanged. With a mocked `HttpHelper` returning a closed incident with five comments, Comment1..3 should hold comments 0–2 and be visible, and the TipoAutor scan should still look at every comment. For the state change with a photo, the upload URL should use the Id of `IncidenciasComentarios[0]` from the reply. For the new-comment path, the upload should use the returned comment's Id and be skipped when the reply is null.